During play there is no way to switch between the chase camera and the cockpit view from the HUD. The only place that toggles the camera today is the pause flow. Players want a View button on the gameplay canvas, next to Pause, that flips between chase and cockpit. This should work in every mode prefab and in TestDrive. The cockpit should also start hidden, so a race opens in the chase view.

The shared HUD builder currently sets up the gameplay canvas with a Pause button wired to ChangePauseGame, plus the pause view, Resume and Menu. The only thing that changes the camera is pause, which sends ChangeCamera to the first child of the player car's rig. The player car is built after the HUD, so I can't hold a direct reference to its rig when the button is created. My plan is a small ViewButton MonoBehaviour on the play canvas with a ChangeView method. It resolves the target when tapped: it finds the SetPlayerOnTraffic object, takes its RCCWheelCamera child, gets that child's first transform child, and sends it "ChangeCamera", the same message pause uses. Reusing that message keeps a single code path for the toggle instead of duplicating camera logic in the HUD. Kit.Btn binds the button to the component and method name, like the Pause button does.

On the car side, the Interier object should be created inactive. That way the cockpit is off at the start and the first tap turns it on. I'll update the comments in both places to mention the View button. The lookup throws if no SetPlayerOnTraffic or RCCWheelCamera exists, or if the rig has no child. That's probably acceptable, since every mode spawns a player car, but it's worth checking in TestDrive. A test should confirm that tapping View toggles the cockpit on and then off, and that pause still behaves as before.